Some local variable names in the FlexDesigner field classes are misspelled: `srcImaegField` in the image field's `CopyStyleFrom`, and `series_with_use_gruops` and `fieldSeris` in the chart field code. These typos make the code harder to read and search. They should be spelled correctly, and behavior should stay exactly the same.

In `CopyStyleFrom`, the image field casts `source` to `ImageField` with `as` and stores it in a local named `srcImaegField`. If the cast succeeds, it copies `PictureAlign` and `PictureScale` onto `Field`, and it leaves the picture itself with the target. The name is simply a typo for `srcImageField`. I am renaming it there and at each of its uses: the null check and the two property reads. The cast, the null check, and the two copied properties all stay exactly as they are, so nothing about behavior changes.

The chart field code has the same kind of slip. `series_with_use_gruops` becomes `series_with_use_groups`, and `fieldSeris` becomes `fieldSeries`. Every reference has to be renamed together, including the `Find` lambda, or the code won't compile. These are locals, so nothing outside the methods depends on them. No new test is needed. A clean build, plus the existing style-copy and chart-build behavior staying unchanged, is enough.